A trade modified message (type 38) is written to the trade modify log, but open Trade Modify windows never show the new row. Reading the logged row back should return the right entry for that trade, the latest one, so those windows can display it.

For TRADEMODIFYQUERY, the lookup binds keyValue as a single @KeyValue parameter compared against keyName, taking TOP 1 on SQL Express or Limit 1 on MySQL. That can only match one exact value. CreateTradeModify needs to narrow the read to the trade id plus further conditions and an ordering, so it can return the row it just logged and OnTradeMessageReceived can push that row to TRADEMODIFYLOG as a RowInsert. As a parameter, that whole filter would just be compared as one string.

I'll build the WHERE clause from keyValue instead. The clause opens the quote after "keyName =", and keyValue supplies the trade id, closes the quote itself, then adds the conditions and ORDER BY. CreateTradeModify escapes the id, and it has to keep doing so, because nothing here escapes it. On MySQL, " Limit 1" comes after the filter, so the order clause must come before it. A test should check that two modifies of one trade return the newer row on both providers, and that an id containing a quote still matches.